When a project file is opened with File › Open, its houses and devices show in the session, but they are never saved to the local database. After a restart, the opened project does not come back with its devices, and devices added later (for example through Search's Add) do not reliably attach to it. The opened file should be kept whole locally, so the next start lists the project once with all its devices. Reopening the same file afterwards should still be refused.

Today the file-open handler decodes the file into a CompanyProject, marks it and each ProjectStruct house as isLoadedFileFromLocal, and refuses it if a project with the same CompanyProjectGuid or non-zero communityId is already in CsConst.myCompanyProject. After that it only hands the project to the UI thread. Nothing is written to the local database, so the project only lives in memory. Also, the houses are marked as loaded even when the file is then refused, which is probably harmless but misleading.

I'll do the per-house work after the duplicate check, so that a refused file touches nothing. For each house I'll delete any existing device basics and templates first. Then I'll insert the device list, templates and the house itself. After the loop I'll insert the project info once. Deleting first keeps a half-written earlier copy from doubling rows. The test should open the file, add a relay through InsertDeviceList, and then reload the project list from the database. It should check that there is exactly one project whose house has both the dimmer and the relay, and that reopening the file sets isHintExit.